The gacha play animation picks which rarity effect set to show by comparing the rarity against bare numbers 0, 1 and 2. Nobody reading it can tell which rarity is which, and the effects would silently drift if the racket rarity definitions were ever renumbered. The check should follow the actual rarity definitions.

In GachaPlayAnimation, three loops turn the objects in rarityObjes0, rarityObjes1 and rarityObjes2 on or off. Each object stays active only when rarity equals 0, 1 or 2 respectively, and any other value hides all three sets, as the comment says. Those literals carry the meaning of the existing RacketRarity enum without naming it. I will compare against (int)RacketRarity.C, R and SR so the mapping between effect set and rarity can be read directly. I am keeping the int parameter and casting the enum rather than changing the method signature, because the callers probably pass an int and nothing else needs to change.

Behaviour stays identical only if C, R and SR really are 0, 1 and 2, so I still need to check the enum's declared values before relying on that. The rule that any other rarity hides every set is unchanged. A test should pass each of the three rarities and assert that only the matching set is active. It should also pass a value outside them and assert that nothing is shown.